The alarm start and end date options are crossed. Choosing the binding option sets the date from a tag name, and choosing the tag option creates a binding. Each choice should apply its own behaviour, for both start and end dates, so alarm date configuration works as users expect.

Each date switch maps an incoming index to a behaviour. Index 0 sets an absolute date. Index 1 currently sets IndexCBStart (or IndexCBEnd) to 2, stores the tag name and sets the absolute date to DateTime.Now. Index 2 runs the binding branch. That branch releases an existing binding only when the stored index equals 1. So the stored numbering treats 1 as binding and 2 as tag, while the dispatch treats them the opposite way. That mismatch is why the options are crossed. The simplest fix is to swap the case labels so 1 reaches the binding branch and 2 reaches the tag branch, in both the start and end switches. I am not renumbering the stored IndexCB values, because other code probably reads them, and renumbering would spread the change.

The callers that pass this index still need a look to confirm they use the same numbering as IndexCBStart and IndexCBEnd. Tests should check three things for both start and end. Index 2 stores the tag name, sets the index to 2 and sets the date to now. Index 1 produces a binding. Applying index 1 twice leaves only one binding. Index 0 should keep setting the absolute date.